When a member pays through quick consumption, which is opened from the timing consumption list, checkout goes straight through even when the system is set to require the member's password. Member cards can be charged without the holder confirming. Quick consumption should honour that setting the way other payment paths are meant to. A wrong password should be refused with the usual "会员密码错误!" message and a retry allowed, and a correct one should lead on to checkout. Walk-in (FIT) customers should not be asked. The checkout window's pay-type options also need to appear without overlapping, so every pay type stays visible and selectable.

Today the quick consumption form checks the entered amount and then builds a `FormCheckout` with the payable amount, the member's `IsFIT` flag and the member. It wires up `PayConfirmed` and shows checkout modally. Nothing in that path looks at `SysConfig.Membership.RequirePassword`, so a card member is charged with no password step. I'll put a gate in front of checkout. When the setting is on and the member is not FIT, the handler opens `FormPasswordConfirm` with `CurrentMember` set. Otherwise it goes straight to checkout. The checkout code moves into its own `ShowCheckout` method so both branches share it.

The confirm form reports through a `Confirmed(bool)` event, so that is what I hook into rather than reading a dialog result. The event probably fires while the password dialog is still up. If I opened checkout right there, the checkout modal would be stacked on top of the password modal. So on success I post `ShowCheckout` with `BeginInvoke`, and it runs once the password dialog has closed and control is back in the quick form's message loop. On failure nothing is posted, so a wrong password never reaches checkout. The password form itself shows the error and keeps the user there to try again.

The overlapping radio buttons are a layout problem in `FormCheckout` itself. They get fixed in that form, separately from this gating work. The test can cover both because it drives the whole flow.

For the test I set up a member with a known password and a balance of 100. I also need a timing rule, a timing service and an open timing order, so the member appears in `FormTimingConsumption`. The test clicks the action cell twice and expects exactly one `FormQuickConsumption` to be open. It enters 30, then types a wrong password and then the right one in the same confirm dialog. It must assert that "会员密码错误!" was shown. In checkout it must check that no two `RadioButton` bounds intersect, and after paying that the balance is 70. Because checkout arrives through `BeginInvoke`, the test has to pump messages with `Application.DoEvents` after clicking `btnCheckout`. `RequirePassword` is a global setting, so it must be switched back off in a `finally` block to keep other tests unaffected.